The download step in the chain of operations that opens projects checks "is this project in the cloud" twice, through an extra nested conditional wrapper. This makes the chain harder to read and reason about. The chain should be flatter, with the same behaviour: only allowed, not deleted or archived, not disabled cloud projects get downloaded.

Right now the outer ConditionalProjectOperation requires a combined specification: notAllowDeletedOrArchivedGSProjectSpecification, plus NotSpecification of DisabledProjectSpecification, plus whatever else it contains. Its truth processor is another ConditionalProjectOperation, notOfflineNotDisabledthenCompositeProcessor, whose only job is to test inCloudProjectSpecification before running downloadOperation. That name is unclear and does not match what the wrapper does. DownloadCloudProjectOperation already receives inCloudProjectSpecification in its constructor, so it probably applies that check itself. The wrapper therefore only repeats a condition, and I can set downloadOperation directly as the outer truth processor and delete the wrapper.

Before I do this I need to confirm that DownloadCloudProjectOperation really skips projects that are not in the cloud, or that the outer composite already includes the in-cloud check. Otherwise a local project that passes the outer conditions would be sent to download. I'll also move the explanatory comment next to the new truth processor. Tests should pin two cases: a local, enabled, allowed project is not downloaded, and a cloud project that meets the outer conditions is downloaded. The sign-in and set-current nodes should keep their order.